Airborne-only challenge tracking counts a shot or kill as airborne when the character is merely hovering a short distance above the ground. That inflates progress for missions meant to reward actual flight, so near-ground hovering should no longer count, and the tests should cover this case.

Today the AH-64 campaign test fires shots from the pilot while it is in the air and checks the progress text, and the Hornet test kills monsters created with airborne: true. Being off the ground at all seems to be enough to count. A pilot just above the floor, or a wisp hovering one unit over it, is probably counted the same as one high in the air. That doesn't match the intent of "flying" objectives. The fix belongs in whatever decides "airborne", probably by measuring the height to the ground below rather than only checking a grounded flag. I still need to look at where that check lives and whether the trackers share it.

The tests should pin this down with ground placed close beneath the subject. In the AH-64 test that is 2 units under the pilot's corePosition. In the Hornet test it is 1 unit under the wisp. The shots or kill made while hovering there must leave progress unchanged. Clearing the ground afterwards keeps the later steps unaffected. I need the threshold to be above both of these gaps. I'll reuse the existing PlaceGround and ClearGround helpers in the test physics stub rather than adding a separate grounded-height option to Monster.